The Office interop types are referred to by bare names such as PowerPoint, Excel and Word, but the project's own namespaces use the same words, for example PowerPoint.ContextualMenu and PowerPoint.SlideConverter. This makes PowerPoint.Selection or PowerPoint.Shape ambiguous, or makes it resolve to our own namespace. Interop references should always point clearly to the Microsoft object models, so the add-in compiles reliably and reads clearly wherever these namespaces meet. Behaviour must stay exactly the same.

In this file, the contextual menu factories (CannotCreateIfExcelLinkContextualMenuIsVisible and ContextualMenuFactoryWithPriority) take a PowerPoint.Selection in both Create and CanCreateContextualMenu. Inside code that lives under our own PowerPoint namespace, or that imports it, that qualifier can bind to our namespace rather than to the interop assembly. The same clash applies to Excel and Word in the thumbnail code. Renaming our namespaces would touch far more code and callers. The narrower fix is to give the interop namespaces distinct aliases (MsPowerPoint, MsExcel, MsWord) and qualify every interop type through them. The alias is probably declared as a project-level import, but I still need to confirm where it lives.

Because both methods here carry Implements IContextualMenuFactory clauses, the interface signatures have to switch to MsPowerPoint.Selection at the same time, or the clauses stop matching. The same applies to every other implementer, such as ExcelLinkContextualMenuFactory, and to IThumbnailCreator and IShapesMapper. Nothing in the logic changes. CannotCreateIfExcelLinkContextualMenuIsVisible still refuses while the Excel link menu is visible and otherwise delegates. ContextualMenuFactoryWithPriority still stores the first factory that passes, and its Create returns Nothing if none did. The main check is a clean build with no leftover bare PowerPoint.*, Excel.* or Word.* interop references. Existing tests of the priority selection and the visibility guard should pass unchanged.